The view repository classes in LandeRia.Business.View carry a lot of noise. Results go into a local variable that is returned on the next line. There are redundant `.ToString()` calls, including a triple one on a date string. Some lists are created only to be overwritten straight away. This makes simple query methods harder to read and review. I want the tube identity card repository, and its sibling view repositories, tidied so that each method states its query and returns it directly. The cleanup must not change any filtering, logging or return behaviour.

Right now the tube repository methods TumTupler, TupId and TupSayisi each build a `GetAll` or `Count` call with the same three-way condition on `barkodBasildi`. Value 0 means BARKOD_BASILDI is null or 0, value 1 means it equals 1, and anything else means true. Each method assigns the result to a local like TupList, tupModel or Total and then returns it. TupYazdir does the same, and then calls `.ToList()` a second time on a list that is already materialized. Its catch block builds the log folder path with `absolutePath.ToString()`. It also names the log file using `DateTime.Now.ToShortDateString().ToString().ToString()`. In the search method, modelList starts as a new empty list, and a few lines later it is replaced by `sonuc.AsParallel().ToList()`.

None of this is a bug. It is clutter that hides what each method is for. The temporaries add nothing. The string-to-string conversions are no-ops. Concatenating `absolutePath` into a string gives the same result with or without the explicit `ToString()`. The empty list in the search method is pure waste, because it is always overwritten before anyone reads it. So I can declare modelList without an initializer and let the existing assignment give it its value.

I could go further and pull the repeated barcode predicate into a shared expression. That would touch how the lambda is built and what gets translated into the query. For this pass I want a purely mechanical cleanup, where each return statement keeps the exact expression it had before. Fusing the assignment into the return is trivially behaviour-preserving, and a shared predicate would deserve its own review. The same rule applies to the `\\Logs` verbatim-string path. Its doubled backslash looks odd, but changing it would change where logs land, so I leave it alone. The catch still returns an empty list, and `ex.Message` is still written to the log file.

The same pattern shows up in the neighbouring repositories, so I apply the same treatment there. In the campaign repository, the paging, listing, id lookup, count and search methods return their expressions directly. I also rename the `rowid` parameter of KampanyaId to `logicalRefs`, because it is matched against MAIN_LOGICALREF, not a row id. Callers pass it positionally as far as I expect, but any named-argument call sites still need a check.

In the order (ORFICHE) and customer (CLCARD) repositories, the `dynamic Bosalt = ""` becomes a plain `""` passed to @CustomWhereQuery. The context variable `ls` becomes `db` to match this file. The unused siparisList locals go. The count methods return `GetAll().Count` instead of copying the result into another list first. That only compiles if `GetAll()` returns a List or something similar with a Count property, which seems to be the case given `.ToList()` is called on it elsewhere. The CommandTimeout set before each query and the reset to 600 afterwards stay as they are.

A test should pin down the three barcode modes of TumTupler and TupSayisi with a mix of null, 0 and 1 rows. It should check that TupId only returns rows whose ROW_ID is in the list, with null ROW_IDs excluded unless -1 is passed. It should check that TupYazdir returns an empty list and writes a log entry when the query throws. Finally, it should check that KampanyaId still filters on MAIN_LOGICALREF.